The update options dialog offers no visible way to reach its help page. The "::/US_UpdateOptionsDialog.html" topic opens only through the form's help request, usually F1, which many users never try. The dialog should have a clear Help button next to OK and Cancel that opens that same topic. It should stay in place when the dialog lays out and sit in a sensible tab order. Because the window reuses one dialog instance, the periodic-checking checkbox should also become usable again once the update service is turned back on.

Right now the designer builds the dialog from the options tab control and two DevExpress SimpleButtons, okButton and cancelButton. cancelButton has TabIndex 2, and the client size is 435 by 206. Help is wired only to the form's HelpRequested path. The UI test reaches it by raising OnHelpRequested by reflection, which shows how hidden the feature is. I want a third SimpleButton, helpButton, so it matches the existing buttons. I'll anchor it to Bottom and Left at (12, 174), sized 75 by 23 like a standard button. That puts it in the bottom-left corner, probably clear of OK and Cancel. I'll give it TabIndex 3, add it to Controls next to the others, and declare it as a field.

I'm not using the form's caption help button. It would be no more discoverable than F1, and it probably doesn't sit well with a FixedToolWindow border. A plain button also lets the test press it by name like any other control. The Click handler, helpButton_Click, still has to be written in the code-behind. It should open exactly the topic the HelpRequested path already opens, ideally by calling that same code, so the two routes can't drift apart. I should also check that no other control already uses TabIndex 3.

In the same code-behind, the load logic sets optionsEnableScheduledChecking.Enabled to false when the service is disabled, but nothing ever sets it back to true. Since the window reuses the dialog, the checkbox should follow the service state every time the dialog loads. The tests should press "helpButton" and expect "::/US_UpdateOptionsDialog.html" in the log. They should also disable the service, reopen the dialog, and see the periodic checkbox disabled, then re-enable the service and see the checkbox enabled again.